The main-screen buttons check the wrong unlock rows in the button table. Opening the decision view shows the recruiting lock message, and the task button waits on the wrong task. Each button should show and enforce its own unlock condition, so players see the right reason a feature is locked.

Today ButtonFlag numbers the buttons 1 to 13 in declaration order, and BuildType.editStaff is 14. The button table is keyed by the order of the buttons on the main screen, where recruiting is id 1. So every lookup lands on another button's row. The decision button reports "完成新手任务后开启招聘", which is the recruiting condition. The task button follows what is probably the research row and waits for task 100002. I will renumber the enum to the table's ids: recruitBtn 1, strategyBtn 4, decisionBtn 5, and so on, with editStaff at 16. I prefer this to reordering the table, since the table is shared data and the enum is the part that is out of step. newsBtn and mail would both become 12, so I need to check that against the table.

In the office test, OpenDecisionView should now show "公司达到3级开启决策", and the decision panel should stay closed. OpenRecruitBtn should show the recruiting message and must not send (18, 0), which is probably the recruit request. In the decision tests, the locked decision view should expect cue 10203 rather than 10201. The task button should open TaskPanel_new even while task 100002 is unfinished, without showing cue 10202.